The test suite only exercises the rate-us dialog. The character choice screen, where the player picks a character, sees which ones are locked and what unlocking costs, has no coverage. Nothing checks that it opens on the saved character with the saved unlocks and coin total, that its canvas renders through the main camera, or that picking a character plays the click sound and shows that character with the right offer. I want tests that pin this behaviour down, so that changes to the screen or the host that builds it cannot quietly break character selection.

The test class runs each case against a fresh scene from Program.BuildScene, captures console output in a StringWriter called output, and has a Scene helper. That helper clears the writer, calls Program.PrintScene and returns the text. Every current test is about the rate-us dialog. Each one clicks a button through SendMessage, optionally steps time with MonoBehaviour.Step, and asserts on the scene printout or on what was logged. The character choice screen, a PlayerMenu object with an onBtnClick handler that takes an index, is never touched. The host probably needs to build more of that screen than it does today for such tests to mean anything, and that work still needs a look on the host side.

Before adding more cases I want a small cleanup. The expression output.ToString() recurs all through the file, and the new tests read the log often. A read-only Log property that returns it keeps the assertions short, and Scene can return Log too. I prefer this to a helper that clears and reads in one step. Some assertions need the accumulated output of a click, while others rely on Scene having just cleared the writer, and a combined helper would blur that. One consequence matters: after a Scene call, Log holds only the scene printout. So an assertion on Log that follows Scene checks the scene, not what the click printed. Click output has to be checked before Scene is called, as the click-sound assertion is.

The first new test covers opening the screen from saved state. It sets playerID to 2, totalCoins to 750 and playerUnlockArray to true, true, false, then calls UserPrefs.Save. It resets playerID to 0 before rebuilding, so a pass proves the screen reads the saved preferences rather than the in-memory field. It checks that the PlayerMenu canvas uses RenderMode.ScreenSpaceCamera with Camera.main as its world camera. It also checks that only Player2 is visible, that the Lock under btn_Player1 is hidden while the one under btn_Player2 shows, and that the buy panel shows the "1000 Coins?" offer with its Coins child and TotalCoins reading "750". The selection images should be in the state for the third character: its default image off, its select and select-coins images on.

The second test drives selection. It first picks character 1 and expects the BUTTONCLICKSOUND line, Player1 visible and Player0 hidden. It expects a video offer with the Coins image off, and the second character's default image swapped for its select image while the third's default shows. Picking 2 should hide Player1, show Player2 and switch to the coins offer. Picking 0 should hide the BuyPanel, since the first character probably needs no purchase, and leave the first character's select image showing.

Edge cases worth pinning are the ones where state and display could disagree. The saved id must differ from the in-memory one. A locked character must still be selectable and shown with its offer. The unlocked default character must close the buy panel instead of leaving the previous offer up. I keep the expected strings as exact fragments with indentation and newlines, as the existing tests do, so a change in nesting or order is caught.

Because Scene rebuilds the printout, each check runs after the relevant Click with no time step. That assumes the menu reacts within the frame the host runs after a message, and if the host needs a step the tests will show it.